The window's layout options are hard to reach. Choosing which side the tray sits on, whether the spell checker sits at the top or the bottom, and whether the settings panel is locked should be a set of toggles in the ribbon, next to the print and window-behaviour commands. At the moment the only layout command is a "reset layout" button tucked into the settings bar. Resetting the layout also overlaps with the basic-mode toggle in the view-mode group, so users get two different commands for much the same thing. The wanted result is one clear layout group and one way to return to the default layout.

Today the ribbon has no place to change the layout itself. The print panel holds printBar, with print, export, copy, recalculate, minimize, restore and keep-on-top, and the settingsBar beside it. The only layout command is resetLayoutButton in the settingsBar, and it calls ApplyDefaultLayout. Separately, modeToggleButton and its basicModeCheckItem in the mode button panel call ApplyBasicMode(true, true, true). So "go back to a standard layout" exists in two places, under two names, and it runs two different code paths.

I want the tray side, spell-checker position and panel lock as a proper ribbon group, and I want it as its own RibbonBar subclass rather than another NewBar call inside this already very long setup method. The tray pair and the spell-check pair each share an OptionGroup, so each acts as a radio choice. The lock is a plain toggle with AutoCheckOnClick. Putting the items behind properties lets the form, or a settings layer, bind them without the group being rebuilt through NewItem. I add it to printPanel docked Left and call BringToFront. In WinForms docking, z-order decides the order in which bars claim space, so I need to check that the group lands where I expect relative to printBar and settingsBar.

Because the new group makes layout a first-class part of the ribbon, the separate reset button in the settings bar becomes redundant. I drop resetLayoutButton and point modeToggleButton and basicModeCheckItem at ApplyDefaultLayout, which already has an event-handler signature since it was wired to the button. Before doing this, I still need to confirm that ApplyDefaultLayout covers what ApplyBasicMode(true, true, true) did. Otherwise the toggle loses behaviour users rely on. I also need to check whether ApplyBasicMode has other callers or becomes dead code.

Other things have to follow. Any remaining reference to resetLayoutButton, such as localisation resources, tooltips, saved ribbon customisation or key tips keyed by that name, must be removed or moved. The five new buttons have no handlers inside the group, so the form probably needs to wire their clicks to the actual tray, spell-checker and lock behaviour, and set their initial checked state from the saved settings. If it doesn't, the group will show states that don't match the window. Applying the default layout should probably also update these check states.

Tests should confirm a few things. The print panel contains the layout group. Choosing one tray button unchecks the other, and the same holds for the spell-check pair. The lock toggles on its own without affecting either pair. Both modeToggleButton and basicModeCheckItem lead to the default layout. The settings bar no longer contains a reset-layout item, while its other buttons stay.